The transactions form refers to form show modes and error types under names that no longer match the rest of the forms. Sibling forms each use their own wording for the same ideas: an MDI child window, a modal dialog, a plain error. The forms should all agree on one set of names so they build together against the shared enums. An MDI child transactions form should still restore and save its filter, sort and period selection, and should not close on a key press. The binary documents window it opens should still open as a dialog, and init errors should still be logged as errors.

Right now this form makes every decision about how it was opened by comparing `OAFormShowMode` against `OAFormShowModeENUM.OADashboardForm`. That check runs in several places. In `Init` it sets the wait cursor and clears `MinimumSize`, and it later restores the default cursor. It also loads the `CurrentFilter` setting under `this.Name + "/" + this.DBName` and turns it into a WHERE clause. `FormTransactions_FormClosing` writes `CurrentFilter` and `CurrentSort` back under the same key. `FormTransactions_KeyDown` returns early instead of closing. `oucdpcc1_OUCCDPCCChanged` saves the panel selection. The two constructors catch exceptions from init and pass them to `ErrorAdd` with `ErrorTypeENUM.Error`. The binary documents window is built with `MDIChildFunctionalForm`.

The underlying problem is a naming mismatch. The sibling forms express the same concepts with different enum members. One uses `AsMDIChildMenu` and `AsModalDialog`, another `EmbeddedUserControl` and `ErrorTypeENUM.Exception`, a third `AsInterface`. They all mean one of three things: the form lives as an MDI child, the form is shown modally, or an error is being logged. They cannot all compile against a single shared enum. The set they are converging on is `MDIChildForm`, `ShowDialog` and `ErrorType_Error`, so this file has to use those members too.

One alternative is to add aliases to the enums so the old names keep working. I don't want that. Aliases would keep several spellings alive for one state, and the next person would have to check whether `OADashboardForm` and `MDIChildForm` really are equal. Switching every comparison to the agreed member is mechanical and keeps one vocabulary, so I'll do that. I'll keep every condition's structure exactly as it is. That includes the redundant nested check inside the filter-restore block in `Init`. Removing it is a separate cleanup, and leaving it in place keeps this change a pure rename. The setting keys `CurrentFilter`, `CurrentSort` and `Name + "/" + DBName` stay untouched, so values saved before the rename are still found afterwards.

There are a few edge cases to keep in mind. The comments still say "dashboard mode". After the rename they describe the MDI child case, which reads a little oddly but is not wrong in substance. Every mode-gated block must move to the same member. If `Init` switched but `FormClosing` did not, the filter would be read but never saved, or the reverse. The `KeyDown` guard matters too: if it missed the rename, Escape-style closing would suddenly apply to MDI children. Finally, `FormBinaryDocuments` gets `ShowDialog` as its mode. In the macro transactions form that construction is followed by `ShowDialog()`. I should check how this form displays the window afterwards so the mode and the call agree.

The `ErrorAdd` calls here pass ten arguments, while some siblings pass seven. Only the error type argument changes. Beyond this file, every other form that compares against the old show-mode names or old error type names needs the same treatment. I also need to check that the enum definitions themselves contain `MDIChildForm`, `ShowDialog` and `ErrorType_Error`, and that no caller still constructs forms with a removed member.

For tests, the main checks are these. A form opened as `MDIChildForm` should read its saved filter and sort on `Init` and write them on close under the same keys. It should persist the period and currency panel on change. It should ignore the close key in `KeyDown`. A form opened in another mode should do none of these. An exception thrown during init should land in the database error list with `ErrorType_Error`, not escape the constructor. The attachments window should be created in dialog mode. The solution should also build cleanly with no remaining references to the old member names.